Picking a UI language in RailTractor currently changes how numbers are read and written too. With a language whose decimal separator differs from the machine's, saved files get the wrong number format and existing files may parse wrongly. The language choice should affect displayed text only.

At startup, after the MEF service locator is set up, the code reads ILanguageSetting.Culture and applies it to four properties: DefaultThreadCurrentCulture, DefaultThreadCurrentUICulture, and the current thread's CurrentCulture and CurrentUICulture. CurrentCulture drives number and date formatting and parsing. So choosing a language also changes how numeric values in files are written and read, and files stop agreeing with the machine's own locale. Only resource lookup needs the chosen culture, and that is what the UI culture covers.

I will keep setting the two UI-culture properties and drop the two CurrentCulture assignments, so formatting stays on the machine's culture. I will also update the comment. A tempting alternative is to pass InvariantCulture at each file read and write, but that is a wider change that alters the file format, and it still needs a look elsewhere. A test should set a language whose decimal separator differs from the machine's, then check that texts are translated and that a number saved to a file and read back matches the machine culture's format.